The managed wrapper for the native group enumerator cannot be walked today. Callers have no way to move it forward, read the group at the current position, or start over. Enumerating a group collection from C#, for example with foreach, should return the native groups in order.

The enumerator class keeps the native handle in rep_. It already has a non-generic IEnumerator.Current, documented as forwarding to the typed Current, but the typed Current, MoveNext and Reset are missing. That means the collection cannot be enumerated, and the new foreach over GroupCollection in the sample program cannot work. I will give each member a thin forward to the native calls, GroupEnumeratorCurrent, GroupEnumeratorMoveNext and GroupEnumeratorReset, and keep the position on the native side. Caching a managed index and calling GroupCollectionGet would go out of step with the native list whenever someone else changes it.

Current wraps the native result with Group.create, so each read builds a new wrapper. Callers should compare Handle values, not object references. The doc comment says Current is null before the first move and after the last one. That probably depends on Group.create mapping a null handle to null, which still needs a look. A test should walk two groups, check that MoveNext returns false at the end, and check that Reset makes the first group come back again.